"Find previous" in the binary editor gives wrong results. If the cursor is not exactly on the start of a match, it can jump forward to a later match instead of back to the one before. In large files it can also miss matches entirely, especially near the start of the file. Searching backward should always land on the nearest match that starts before the cursor, anywhere in the file.

The backward search has two paths. In the cached path, the loop walks forward from 0 with QuickSearch and keeps the latest match. Unless it runs out of matches or data, it only stops when `address == selection.pos`, so if the cursor is not on a match start it runs past it and returns a match after the cursor. The fix is to stop at the first match at or after `selection.pos`. The windowed path has the same check, but worse. `address` there is relative to the window, yet it is compared with the absolute `selection.pos`, so the stop point is almost never right. The check needs `address3 + address >= selection.pos`.

The window stepping is also wrong. `address3` drops by `262144 - size + 1` each time, and the loop ends once that goes negative. Whatever sits between 0 and the last positive start is never searched. I'll clamp the next start to 0 instead of letting it go negative, and break after the window that starts at 0. A small `selection.StartPos` already gives `address3` of 0, so that case becomes one window and then stop. I'm keeping the overlap of `size - 1` so matches that cross a boundary are still found.

Tests should cover:
- a cursor between matches;
- a cursor exactly on a match;
- a large file whose only earlier match sits in the leftover region near offset 0;
- a match that straddles two windows;
- a search with no earlier match, which should still return null.

The "not found" result reaching the editor's selection probably needs a check too, since a negative address may be passed on.